After a camera reboot, pan/tilt commands from the tool should still reach the camera. That should also hold after the VISCA control port is changed and the camera reboots onto the new port. Right now nothing checks this on the existing controller. A silent break would leave the user unable to steer the camera.

Today the only check near this behaviour sits at the end of the settings test. That test saves new control ports, reboots, and then builds a fresh controller through Connect to send a Stop. So it proves a new connection works, not that the controller already in hand keeps working across a reboot. It also only checks the return value, never what the camera actually did. I want a controller test that reuses one controller. It reboots, pans Left and asserts Camera.PanDirection is -1. Then it posts a new ptzport from HttpStandIn.FreePort, reboots again, sends Stop and asserts PanDirection is 0. That pins both the plain reboot and the port-change case to real movement.

To post the port from the controller tests, PostNetworkOtherConf in CameraSettingTests has to become internal. The controller test file needs the Stubs namespace for HttpStandIn. The settings test then drops its trailing fresh-connect check and is renamed so it no longer claims to cover the new port. Whether the controller itself re-reads the port on reboot still needs a look, because this test will expose it if not.